The code that extends a surface's curve endpoints and rebuilds geometry is full of explicit casts that no longer serve a purpose. Each coordinate read from the curve's first and last points is cast to PointObject, and every null options argument passed to BuildGeometry is cast to BuildGeometryOptions. The casts add noise and suggest the types are looser than they are. They also hide what the code relies on. I want these call sites to read plainly, with identical behaviour: the same coordinates copied for each projection plane, and the same rebuild order.

Today, when the curve's ends are extended, the command gives the first and last points a CoordinatePointDefinition. It then copies two of their coordinates from curve.CurvePoints, and which two depends on ProjectionPlane. For X it copies Y and Z, for Y it copies X and Z, and for Z it copies X and Y. Every read goes through a cast to PointObject, first on CurvePoints[0] and then on CurvePoints.Last(). After that, owner and surface are rebuilt in that order, because the surface has to be trimmed against the extended cylinder. If rebuildEdge is set, owner is rebuilt again. Each of those BuildGeometry calls passes GeometryAsyncService.Service and a null that is cast to BuildGeometryOptions.

The PointObject casts exist because the elements of CurvePoints were not known statically to expose X, Y and Z. I expect the element type of CurvePoints to now be PointObject, or something with those coordinates, so the cast does nothing. I still need to check the declaration before relying on that. The same cleanup belongs in the panel conversion code. There, ReferencePanel.ValueX, ValueY and ValueZ are cast to ParameterWithScriptingExpression just to reach Expression. Its comment says the cast "assumes the stored parameter is a ParameterWithScriptingExpression", so that comment will need updating once the cast is gone. Other files probably carry the same pattern and should be swept too.

I am dropping the casts rather than, say, caching the first and last point in local variables. The goal is to make the typing honest, not to restructure the method. Leaving every statement otherwise untouched keeps the projection mapping easy to compare plane by plane. There is a runtime difference to keep in mind. The old cast would throw InvalidCastException if an element were not a PointObject. Without it, the compiler guarantees the type, so that failure mode disappears and is not replaced by anything quieter. Calling Last() on an empty collection still throws exactly as before, and reading index 0 behaves as before too.

Dropping the cast on null needs more care. A cast like that usually exists to choose between overloads. If BuildGeometry has more than one overload taking unrelated reference types as its second parameter, a bare null becomes ambiguous and will not compile. Worse, it could silently bind to a different overload if one is more specific. I need to look at the BuildGeometry signatures on both the owner's type and the surface's type and confirm there is a single applicable candidate. Only then is the plain null equivalent. The rebuild order itself does not change, and neither do the two unconditional builds and the one conditional rebuild when rebuildEdge is set.

A successful compile is most of the verification, since these are type-level changes. Beyond that, a test should extend a curve for each of the three projection planes. It should check that the first and last points receive exactly the two coordinates from the matching end of CurvePoints, and that the third coordinate is left alone. It should also confirm that the owner and surface both still rebuild and that the surface trims against the extended owner. For the panel conversion, a test should check that the converted reference panel keeps tracking the original's expression for the selected axis.